Customers can open the service booking payment page and complete a booking without first passing the OTP check. The package name and date from the address are also written into the page as raw markup. Bookings should go through only after a confirmed OTP, once per confirmation, with those values shown as plain text.

Right now Page_Load calls sms.userpanelcookies, copies packagename and bookfor from the query string straight into lblservicena and lblbookfor, and runs getdata. Nothing checks that the visitor came from a successful OTP confirmation. After the insert, the page sends the WhatsApp message with no further state. A query-string marker would not help, because anyone can type one. So I'll rely on a session value, otpok, which the OTP page sets only when the code matches. If otpok is missing, Page_Load redirects to booking.aspx before getdata runs.

I'll remove otpok right after ExecuteNonQuery and con.Close. That way, a refresh or a second visit to the same address needs a new OTP instead of booking again. I'll wrap both labels in Server.HtmlEncode. The OTP page also has to set otpok and URL-encode the values it forwards, and the subscription payment page needs the same guard.

Tests should cover four things:
- A direct visit redirects to booking.aspx.
- The page loads after a correct OTP.
- A revisit after booking is sent back to booking.aspx.
- Markup in packagename shows up as literal text.